When different parts of the UI load stair progress for the same user and course, each one gets its own separate copy from disk. A change made through one copy is invisible to the others, so progress can diverge or be overwritten on save. Every caller should see and update the same progress.

Right now `CourseStair.Load` reads the stair file through `FileHelper.Load` on every call and falls back to a fresh `CourseStair` when nothing is stored. Two callers asking for the same user and course therefore end up with two independent objects. If one updates `_stairs` and calls `Save(userName)`, the other still holds stale state and may save over it later. I want `Load` to hand back one shared instance per user and course, so I'll keep a static dictionary keyed on the user name and course UID, read the file only the first time, and return the cached object after that. Caching the new-instance fallback matters too, or two callers for a user with no file yet would still diverge.

The key joins `userName` and `courseUID` with "|". It is simple and probably doesn't collide in practice, since a Guid contains no "|". The dictionary isn't thread-safe, and I still need to check whether `Load` is ever called off the UI thread. The cache also never refreshes from disk, which only matters if something else writes the file. A test should load the same user and course twice and get the same reference, and a different user or course should get a different instance.